In the single-phase display GUI, the available-objects list is the same instance as Data.Collection_1Ph. Moving objects out of it, or resetting it, empties the shared source list. The available list should start, and be reset, as its own copy so the source stays whole.

The GuiModel constructor sets AllObjectDisplayCollection to Data.Collection_1Ph directly, and ResetAllDisplayList calls Clear on the current instance before reassigning it. While the field still holds that instance (from construction until DisplayObj replaces it with a copy), moves out of the left list and the reset both empty the source collection. The reset then reassigns that now-empty collection. GetObjectList is already how a new collection is obtained, so I use it in both places instead of pointing at the source. Cloning at each move would scatter the fix.

The three-phase GuiModel has the same aliasing with Data.Collection_3Ph, so it gets the same treatment. Its Jki setter, like the single-phase one, unboxes with a byte cast and throws on the int the checkboxes compose. I switch both to Convert.ToByte. A test should construct the model, move an object to the output list, reset, and check that Data.Collection_1Ph keeps its original count and that the left list is refilled.